The names around the splice in the controller file writer are misleading. The tuple field that `Locate` returns as `PropertyStart` actually holds where the property's value begins, not where the property name begins. The caller unpacks it as `startIndex`, `endIndex` and `end`, which say nothing about what they point to. Someone reading or editing the splice could easily cut at the wrong offset. The names should describe the offsets they carry, and the file should behave exactly as it does now.

Inside `Locate`, after the reader lands on a property name, the code compares the name case-insensitively to "associations". It then reads once more, so `TokenStartIndex` points at the first byte of the value, not the name. Yet the local is `propertyStart` and the returned field is `PropertyStart`. The caller then calls these offsets `startIndex`, `endIndex` and `end`. In the splice, `span[..startIndex]` keeps everything up to the value and `span[endIndex..]` keeps everything after it, so the value is what gets replaced. The names hide that. When the property is missing, `end` is really the position after the last root property's value, where a new property gets inserted.

I'm renaming the local and the tuple field to `valueStart`/`ValueStart`. In the caller I'm using `valueStart`, `valueEnd` and `objectEnd` so they match the tuple's field names. I'm not moving the start offset back to the property name. That would change what the splice writes and could drop or duplicate the key. Only the names change. The `-1`-style sentinel check (`valueStart < 0`), the choice of whether to add a comma via `noProperty`, and the "last occurrence wins" assignment all keep their logic.

Other call sites probably rely on the tuple only by position, but it's worth a quick search to see whether anything reads `.PropertyStart` by name. Existing tests on the writer should pass unchanged. If they don't already, they should cover three cases: replacing an existing array, inserting into an empty root object with no comma, and inserting after other properties with a comma. Each should keep comments and a BOM intact.